After unarchiving a playlist from the Archived tab, the Playlists page rebuilds its tabs and forces the view back to My Playlists. The tab the user was on is not reloaded, so it shows stale content. The user's current tab should stay selected and refresh.

When the page sets up the My Playlists tab, it hands playlistGroup to myPlaylistsContent and increments numberOfTabs. It then always sets playlistGroupType to PlaylistGroupType.My and sends "Playlist Group Type Changed" with My. This happens even when the selected tab in playlistsTabView is a different one, such as Archived after an unarchive. That tab's content is never reloaded, so the unarchived playlist can still appear there. Meanwhile the group type now says My while another tab is on screen.

My fix is to look at the item at SelectedIndex. If it is a visible tab other than myPlaylistsTab, I call setTabContent with its Title so it reloads the way a tab switch would. Otherwise I keep the current My behaviour. I check IsVisible so a tab that has been hidden is never reloaded. A test should unarchive a playlist, expect the "Playlist unarchived." toast, and confirm the Archived list no longer shows that playlist.